When a modality sends the same image a second time, the new copy is not handled like a normal store. The earlier queue entry for that instance gets flagged, left showing InProgress, instead of both copies simply going through the queue. Resends are routine, for example after a timeout, a retry or a corrected study. Every received object should end up queued and forwarded, and nothing should be left stranded in an in-between state. Duplicate handling should only apply when the stored file really collides.

In CStoreService, the store path is built by `StoragePathHelper.ResolveImageFilePath(studyUid, entryID, instUid)`, so each queue entry gets its own file. The duplicate check, though, is `queueEntryManager.ListDuplicateEntries(studyUid, instUid).Any()`. That is true whenever any earlier entry exists for the same study and instance UID, whatever its status. The duplicate branch then walks the earlier entries that are Queued or Error. The current test shows the effect: after a repeat, the first entry sits at InProgress and two duplicate entries exist for the UID pair. I probably need to look at what the processor does with an entry moved to InProgress that way, since a resend should not make the first copy stall.

The test for a real collision is whether the target object is already in storage. I plan to ask `storageServiceManager.GetStorageService().ObjectExists(path)` instead of asking the queue. Because the path includes the entry ID, a fresh resend normally writes to a new path and takes the ordinary path into the queue. The collision branch stays for the case where the file is really there. The loop that lists the duplicates is unchanged. I prefer this to loosening the status filter on `ListDuplicateEntries`, because the question that matters is whether a file would be overwritten, not whether the database has seen the UID.

The test is renamed, becomes async, and configures export. It stores the image, checks the gzipped content and entry metadata, then stores the same file again plus another image. It expects three queued entries. It then runs `IQueueProcessor.ExecuteAsync`, waits until every entry in `ListAllEntries` is Sent, cancels, and awaits the run. That pins down that resends are both accepted and delivered.